The test suites count dark pixels in rendered bitmaps in more than one place, and each place carries its own copy of the same loop. Collapse this into one shared counting routine so that both tests measure "ink" identically and any future tweak happens once.

Today the `Ink` helper in StartTests renders a control into a bitmap, either by having it draw itself or by copying from the screen. It then walks every pixel and counts those whose `GetBrightness()` is below 0.5. PrintTests' `PrintedTextIsOfNormalWeight` has a lambda that clears a 400 by 40 bitmap to white, draws into it, and runs the identical nested loop. These two copies could drift apart, for example in the threshold or the comparison, and then the tests would quietly measure different things.

I'll put one counting function in the `Steps` module, since both test classes already use its helpers such as `Find`. It takes a `Bitmap` and returns the count. Each caller keeps its own bitmap setup, and only the counting is shared. The threshold stays strictly below 0.5, so behaviour is unchanged. The existing tests already cover this, and nothing new needs pinning.